In the clipboard analyzer's RTF image decoding, the local holding each pair of hex characters is named just `s`, which makes the byte-parsing loop harder to read than it should be. The variable should have a descriptive name, and behavior must stay the same.

The loop runs m from 0 up to byteCount. On each pass it joins the characters at positions m*2 and m*2+1 of ImageRtfCode into a two-character string. It then calls byte.TryParse with NumberStyles.HexNumber to write the value into ImageByte[m], and it returns false as soon as any pair fails to parse. The only problem is readability: `s` says nothing about what the string holds. Anyone reading the loop has to work back from the indexing to see that it is one hex-encoded byte.

I'm renaming it to hexPair in its declaration and in the TryParse call. Nothing else changes: the indexing, the parse flags and the early return stay as they are. The variable is local to the loop body, so no other code refers to it. Existing tests of image extraction from RTF should pass unchanged, and no new test is needed.